The tuple field that identifies the "AutomaticLogoutChanged" tracking event in the configuration view model has a misspelled name ("LOGUT"). It reads wrong next to the other event field and makes the code harder to search. The field should be spelled correctly, with no change to what is tracked or when.

The view model declares two private readonly tuples used with TrackEvent. They are EVENT_AUTOMATIC_LOGUT, with id 1 and name "AutomaticLogoutChanged", and EVENT_LOCK_LOGIN, with id 2 and name "LockLoginChanged". The first name drops the "O" in "LOGOUT". That is only a typo in the identifier. The tracked values come from the tuple's contents, so whatever analytics sees is set by the 1 and the string, not by the field name. I am renaming the field to EVENT_AUTOMATIC_LOGOUT and leaving the ushort and string exactly as they are, so existing event data stays consistent.

The field is private, so the only reference that needs updating should be in this class: the TrackEvent call inside the OnInactivityTimeSelected lambda. I'll still search the class for any other use before building. No test should be needed for behaviour, since the id and name passed to TrackEvent are unchanged. A successful build is the main check that no reference was missed.